The tendency bar drawing in the position view misbehaves when more than one bar exists. The canvas field is shared by every instance, so creating a second bar makes the first one draw onto the wrong surface. The horizontal bar also reuses the previous call's scale when there is no usable max offset, so its points end up misplaced instead of sitting on the centre line the way the vertical bar's do. On top of that, paints and paths are created on every draw and never released. Each bar should draw only to its own canvas, both orientations should handle a missing offset the same way, and native drawing objects should not leak.

Right now the tendency bar class keeps `m_canvas` in a static field. The comment on it already admits the problem: constructing another instance replaces the canvas that every instance uses. Whenever two bars exist, say one horizontal and one vertical, or two views open at once, drawing calls made on the older object go to the newer object's surface. The fix is to make the field a per-instance readonly. Nothing suggests the sharing is intentional, and readonly also ensures the canvas set in the constructor stays fixed. I still need to check whether anything reads the field statically, which would stop compiling.

In `DrawHorizontalTendencyBar`, `m_scale` is a field, and it is only assigned inside the check that `maxOffset` has a value and is not epsilon-zero. When that check fails, the scale left over from the previous call is used. The comment already says the previous call's scale is reused instead of 0 in that case. I will reset `m_scale` to 0 before the check so both orientations match and every point lands on the centre line. I could switch to a local instead, but other members may read `m_scale` later, so resetting the field is the smaller change.

The `SKPaint` created at the start of both Draw methods and the `SKPath` in the arrow helper wrap native Skia objects, and they are never disposed. A using declaration ties each one to its method's scope. The path is only used inside the helper, so that is fine there. I need to make sure neither object is stored elsewhere or returned. The related view classes get the same disposal treatment, and one gets a Save to pair with its Restore, but they are separate work.

Tests should check three things. First, two instances built with different canvases each draw only on their own canvas. Second, a horizontal draw with a valid offset followed by one with a null or zero offset puts the points on the centre line. Third, drawing a vertical bar is unaffected by a horizontal bar drawn earlier.